A character's capsule sweep can miss a box in the physics scene when that box was added after another shape, such as a sphere, in the same list. Characters can then pass through floors or walls. Every box must stop a capsule sweep, whatever its place in the scene's shape list.

When a capsule is swept through a PhyScene, ConvexCast should report a hit on any box in its path. Existing tests cover boxes on their own and sweeps past a box's corner. A box that comes after a different shape type in the list given to scene.Add seems to get lost. The likely cause is that the cast path looks up box data by the wrong index, probably the scene-wide position instead of one counted among boxes only, or a range that assumes boxes come first. I still need to confirm this in the broad-phase and narrow-phase code before I fix the mapping. I want to fix it at the source, not require callers to list boxes first.

The test I'm writing builds a scene from two shapes: a sphere of radius 1 at (6, 7, 0), then a box at the origin made by Box(Vector3.Zero, 20, 1, 20). The sphere sits to the side so it cannot be what the capsule hits. A PCapsule(0.9f, 0.3f) then sweeps from (0, 5, 0) by (0, -10, 0). ConvexCast must return true, which means the trailing box is hit.